The core server in the Phoenix framework does nothing at the moment. CoreServer.Instance returns null, Name is null, and Run, Publish, Attach, Terminate and Dispose have empty bodies. The request handler returns no reply. As a result, a CNC host that starts the core server fails, and ClientLib clients that connect to the "MELRORIXSVC" NetMQ endpoint get no answer.

The wanted outcome is a single working core server. It should listen on that endpoint and answer requests through its attached processors. It should forward publications from client nodes to subscribers. It should also shut down cleanly.

Today almost every member of CoreServer is empty. Name and Instance both return null. OnTaskQueueReceiveReady returns null, so no request ever gets a reply. Run, Publish, Attach, AttachDefaultProcessors, SetExecuter, OnTimer and the client add/remove methods do nothing. The one live path is GetClient, which creates a node through clientNodes.GetOrAdd. That bypasses AddClient entirely, so a newly created node is never wired to OnPublish, and its publications would go nowhere even if publishing worked. The host's Initialize ends by calling CoreServer.Instance.Run(), which cannot work while Instance is null.

I make Instance a lazily created singleton, built under a static lock and constructed with Runtime.Instance?.Application. Name returns "MELRORIXSVC", the identity ClientLib connects to.

Run returns early if mqServer already exists, so a second call does nothing. Otherwise it does the following in order:
- attaches the default InterfaceMethodProcessor and QueryLogProcessor;
- creates an IMonitoredMQServer through MQFactory with a NetMQ EndPoint named by Name;
- loads message metadata from every processor's Types;
- sets the executer and hooks up TaskExecute, Connected and DisConnected;
- starts the server asynchronously.

Attach stores each processor keyed by its Indentity property; that spelling is unclear but it is what the interface uses.

Threading needs a real choice. One option is for the executer to marshal every request onto the UI thread. Instead I have it run callbacks inline on the messaging thread, so requests keep being answered while the UI thread is busy. Work that really needs the UI goes through Execute(SendOrPostCallback). That uses application.SendMajor when an application exists and runs inline otherwise, and Execute(Action) wraps it.

For polling, OnTimer's (sender, EventArgs) signature suggests a Forms timer. A Forms timer only ticks on a running message loop, so I use a System.Threading.Timer firing every 100 ms. Its callback calls OnTimer, which updates each client node.

Dispatch picks the first processor whose Types contains the request's runtime type. If none matches, the reply is an ErrorRepMessage carrying the request Id, Status -1 and a message naming the type. If the processor throws, it gets the same kind of reply with the exception message. This way the client always gets a reply rather than hanging.

GetClient now builds the node and routes it through AddClient, which subscribes OnPublish only when TryAdd succeeds. It then looks the topic up again, so a caller that loses a race gets the node that won. RemoveClient unsubscribes the removed node. A null topic maps to the empty key in both paths; I need to confirm FindClient does the same. OnPublish simply calls Publish, and Publish is a no-op before Run.

On shutdown, Terminate disposes the timer before terminating the server. Dispose calls Terminate, disposes the server, and clears the singleton only if it still points at this instance, so a later Instance call builds a fresh server. One remaining risk is a timer callback that is already in flight during disposal. OnTimer only enumerates the concurrent dictionary, which tolerates concurrent changes, but node.Update itself still needs a look. I also need System.Linq for the dispatch and metadata queries.

Tests should pin down the following:
- Instance returns the same object twice, and Name is "MELRORIXSVC".
- A second Run does not create a second server.
- An unknown request type yields Status -1 with the request Id.
- GetClient with create registers the node, and its Published event reaches Publish.
- RemoveClient detaches the node.
- Dispose clears the singleton.